The plugin manager GUI does wasted or inconsistent work when building per-module file summaries. It computes a file's summary, then calls the summary routine again instead of keeping the result. It also looks the module up twice when finding its assembly file. The summaries should be built once from values already in hand.

In the summary loop, `fileSummary` is already computed and checked for null and non-zero length. The code then discards it and calls `getFileSummary(metaDataFile, moduleId)` a second time for `summary.Add`. That repeats the work, and if the call's result can differ between calls, the added entry may not be the one that passed the check. Adding `fileSummary` itself fixes both problems. The loop's other code still needs a look to confirm that `fileSummary` really comes from that same call.

Further down, inside `if (myModule != null)`, the assembly path comes from `_availableModules[moduleId].GetType()` even though `myModule` was just checked. Probably `myModule` holds that same entry. Using it directly drops the second dictionary access and keeps the lookup tied to the null check that guards it. If `moduleId` were somehow missing from `_availableModules`, the old indexing would throw, and the new code would not. A test should check that each valid file summary appears exactly once in `summary`, and that the `FileInfo` name match against `file.Name` still compares case-insensitively.